When a dispatch address is saved or updated for a customer, the city typed for it is lost whenever that city is not already in the Ciudad table. The address is stored, but with no valid city, so reading the dispatches back shows nothing in the city column. Users type cities freely, for example "Chillan Viejo", and expect them to stay. Saving a dispatch address should keep whatever city was entered: it should show again, upper-cased, when the customer's dispatches are listed, and be available for later entries.

Both the insert and the update of a dispatch address resolve the city through IdPorNombre with a lookup on Ciudad by name. I read that a city with no match comes back as 0 (that is how I intend to test it). That 0 is then written into conDirecciones.ciudes. The region is not resolved that way: its id comes from PriComuna, by the comuna id. An unknown city therefore becomes a dangling id, and the typed name cannot be recovered. The cause is that the name is only ever looked up and never added.

I'll add a small helper, IdCiudad(nombre, idreg), and call it from both save paths instead of the bare lookup. If the lookup finds the name, or the name is blank, it returns that id unchanged. Otherwise it inserts a new Ciudad row and returns the new Id. The Id is MAX(Id)+1, with ISNULL so an empty table starts at 1. The row is tied to the region already worked out from the comuna, and the name is trimmed and upper-cased to match how the other stored text looks. I'm computing the Id myself because nothing here suggests that Ciudad.Id is an identity column; that still needs a look, because if it is an identity column the insert with an explicit Id will fail. The MAX+1 approach can collide under concurrent saves, which is acceptable for this single-user screen. If reading the next Id or the insert fails, the helper returns 0, so behaviour falls back to what happens today. idreg can be 0 when the comuna is unknown; the city is still stored, with region 0.

The test should set ciudes to "Chillan Viejo" before GrabarDespacho. It should then check that the first row from LeerDespachos has "CHILLAN VIEJO" in its ciudad column, which pins down both the persistence and the upper-casing.